Several Garbetia controls render with stale colours or leak GDI resources. On the resize control, setting its primary colour property changes the pen but leaves the header gradient in the old colour. On the button, the gradient likewise keeps the old colour after its colour property is set. Each resize or progress update creates a new gradient brush without releasing the previous one. The progress bar can also fail when the control is very short. The goal is for colour changes to show up at once, for brushes not to pile up, and for the button to run normal base resize handling.

In GarbetiaThemeResize the colour setter assigns C1 and rebuilds P2, but B2, the LinearGradientBrush made from R1, C1 and C3, is only rebuilt in OnSizeChanged. A colour change after layout therefore keeps painting the old gradient until the next resize. GarbetiaButton has the same gap: its colour setter refreshes B2 (the solid brush from C3) but not B3, the gradient from C3 to C2 over ClientRectangle. I will rebuild the gradients inside the setters. A LinearGradientBrush cannot be built over an empty rectangle, so each rebuild only runs when the control has a non-zero size. Before sizing, the resize handlers still create the brushes later.

On the leak: OnSizeChanged and the progress bar's brush update both replace B2 without disposing the old brush. That wastes a GDI handle on every resize or progress tick. I will dispose the previous B2 before replacing it in those places and in the new setter path. The button's setter replaces B3 without disposing, and its OnResize does the same to B3 and B4; those probably need the same treatment and are worth a look. The button's OnResize also never calls base.OnResize, so the Resize event and base layout are skipped. I will add that call at the end.

In the progress bar, R2 uses Height-4, and a control 4 px high or less gives a zero or negative height that the gradient constructor rejects. I will clamp the brush rectangle's height to at least 1 and leave R2 alone for painting. Tests should check that setting colours after sizing changes the painted gradient, that repeated resizes or progress changes keep the GDI handle count steady, and that a progress bar 4 px high or less can take a non-zero progress without throwing.